When a cut-data record switches between inch and metric units, the length L is converted with the feet-per-metre factor instead of the inch-to-millimetre factor. Lengths end up wrong after switching. L should convert the same way diameters do, and a test should guard this.

In the unit switch of the cut-data entity, F, fz and the diameters scale by 25.4 between inch and mm. Vc scales by 3.28084 between ft/min and m/min. L is also scaled by 3.28084. That is wrong, because L is a length in inches, like DM, not a speed. The fix is to multiply or divide L by 25.4 in the two branches. Separately, the MatNorm1 setter currently calls a getter and throws the result away. It should write the value to Material by name, and I'm correcting that too.

In the existing inch test I set L = 4 along with DM and Vc. After setting Inch = false, I assert L equals 101.6 to three places, which is 4 × 25.4. That test pins down that L follows the diameter factor and not the velocity one.